After an update is downloaded, the app waits for the updater to write its close marker in Components\DSupdate and then exits without asking. The marker path is written inconsistently with the rest of the update paths. It should be unmistakably anchored to the current working directory, so the wait loop and the exit check both look at the same place the updater writes to.

BgwUpdateDownloadedDoWork polls for dsclose.xml under Components\DSupdate. It counts i in 1000 ms steps while i is below 120000, which gives at most 120 checks. The completion handler checks File.Exists on the same path again, because the worker returns no result. If the file is there, it calls m_FlowManager.m_HostForm.RealExitApp(). Otherwise a timeout leads to a warning. Both places use a bare relative path. Windows resolves it against the current directory, just as it would ".\…". So on its own this is mostly about making the intent explicit and matching how the marker is probably referenced elsewhere.

I write ".\Components\DSupdate\dsclose.xml" in both places so they stay identical. Pinning it to the executable's folder would behave differently if the working directory is not the install folder. I'm not making that change here. Other files that write or read this marker still need a look to confirm they use the same form. A test should check that the marker created under the working directory is detected by both the loop and the completion check.